The suite has a test claiming that the A press which closes the pause menu does not count as a jump back in play. It never goes through the menu's Resume choice, so it misrepresents real behaviour. It should be dropped.

The test attaches a TestPad, starts a game, and presses button 6 so that guff.DoInput moves Game1.GameMode to Menu. It then holds button 0 and sets Game1.GameMode to Playing itself before calling DoInput again, and asserts that keyJump stays false. Setting the mode by assignment skips the menu entirely. Whatever the menu does when Resume is picked, such as consuming or latching the press, never runs. So the assertion is about a state the game probably never reaches that way. A pass or a fail here says little about the actual resume flow.

I'm removing the test and leaving the game code alone. The other option is to rewrite it to drive the menu's Resume choice through real input. That depends on menu internals I still need to look at, and I'd rather not keep a misleading test in the meantime. The neighbouring tests, like the trolley one, use the same fixture.Run pattern and stay as they are. If the "resume press isn't a jump" behaviour matters, a later test should reach play through the menu rather than by assigning GameMode.